When a mesh is split into two outputs, each part is marked closed whenever the source mesh was closed. A subset of faces from a closed mesh is usually open, so the split parts report a false closed state. Downstream checks relying on closedness then go wrong.

The split routine counts faces into num and num2, then builds two meshes through factory.Construct. It passes along the source's VertexLength, HasCoordinates, HasColors, IsClosed and IsWelded. Every vertex is copied into both outputs so that faces keep their indices, and Compact later removes the unused ones. Copying IsClosed is wrong. Dividing a closed surface into two face sets almost always leaves boundary edges on both sides, so neither part should carry the source's closed flag.

I would rather pass null for the closed argument than force it to false. That way closedness is left unknown and can probably be computed when someone asks for it. False would be just as wrong in the rare case where one side gets every face and the other gets none. I keep IsWelded as it is, since splitting does not change how vertices are shared. The constructor parameter probably already takes a nullable value, but I should confirm that. A test should split a closed cube and check that neither output reports itself closed.